The transition code in ScoreYetiScreen, where the score panel slides out while the target panel slides in, uses misleading local names. The score panel's positions and tween are named as if they belonged to a tutorial panel ("tuto"), and the tween length is stored in a variable called `scale` even though it is a duration in seconds. Anyone reading or changing this animation is likely to misread it. The names should describe what the values actually are. Behaviour, timings and positions must stay exactly the same.

The transition method sets up two TweenPositions. One is added to `dest`: it runs from `startPos`, which is set to the screen width estimated as `screenHeight * aspectRatio`, to `finishPos`, which stays at the origin. The other is added to `_displayScore`: it runs from `startTutoPos`, which stays at the origin, to `finishTutoPos`, which is set to the negative screen width. Both tweens use a local called `scale` (0.5f) as their duration and use EaseOut. The "Tuto" names point at a tutorial panel, but the object being animated is `_displayScore`, and the comment above that block also calls it the score panel. Likewise `scale` is only ever assigned to `t.duration` and the second tween's duration, so it is a duration, not a scale.

I'm going to rename these locals in place: `startTutoPos`/`finishTutoPos` become `startScorePos`/`finishScorePos`, `tutoT` becomes `scoreTween`, and `scale` becomes `duration`. I'm not extracting a shared helper for the two tween setups, even though they are nearly identical. The `dest` tween also wires up the FinishTransition callback, so merging the two would change more than naming and would risk altering which tween fires the callback. All of these are method-local, so nothing outside this method refers to them. The FinishTransition callback is looked up by name, but it is a method name and is untouched, so the rename does not affect it.

There is no behavioural change to test. The checks are that the project still compiles and that the transition looks the same in play: the score panel leaves to the left and the target panel arrives from the right, both over half a second.